When a protocol splits its settings per well or per area, each split can carry its own Z setting, so the number of Z slices differs from well to well. Code that needs a slice count only reads the protocol-wide Z setting, so it gets the wrong count for wells or areas with their own setting. Callers need the slice count that actually applies to a given well and field, or well and area (1-based), plus the largest count used anywhere in the protocol.

This partial class, probably the imaging protocol, already answers the Z image type from ImageFileInfo and keeps the split settings in SubItemList, chosen by SubItemKeyMode. GetSubItemWellFieldIndex finds the sub item for a 1-based well and field, and GetWellFromWellIndex, GetSubItemByWell and GetSubItemByArea look up the others. ZSetting.Slices on the protocol is the only slice count callers read today, so any split Z setting is ignored. I add three small queries. The well-and-field one reuses GetSubItemWellFieldIndex and falls back to the protocol ZSetting when it returns null. The well-and-area one picks the sub item by well in Well mode or by area in Area mode, again falling back to the protocol ZSetting. I don't add a parallel lookup table; the existing lookups already know the key modes.

For the area case, ElementAtOrDefault with areaIndex - 1 keeps an out-of-range index from throwing there, but what GetSubItemByArea does with a null area, and what happens if the well index finds no well, needs a look. In SubItemList mode this area lookup matches neither branch and returns the protocol count, which I should check against how that mode assigns settings. For the maximum, I append the protocol's own Slices to the sub items' counts so an empty list still gives a value. Tests should cover no split, Well mode, Area mode, a missing sub item, and the max with an empty and a non-empty list. Callers that size buffers or count images still need switching over.